When the vending machine option is on and a pack is discontinued during a shift, the end-of-shift count is wrong. The discontinued pack seems to be added to the sold total instead of being taken out of it. The end count should leave out the discontinued pack so that shift reports match what is actually left.

In the packs-sold calculation, the box-machine branch computes packsold as Ticket2._Mysize plus disize minus the size retrieved from Machine.txt. The other branch subtracts disize. So when Machine equals boxmachine, discontinued packs are added back into the count instead of left out. That looks like a sign slip. The fix is to subtract disize in the box-machine branch as well, so both branches treat discontinued packs the same way. I will not restructure the branch. The machine's own size still has to be subtracted there, so the branches cannot simply be merged.

The test needs a shift with A1, A2 and B1, and config values 36 and 42 set to True, which is probably the vending machine setup, followed by reloadconfig. It then discontinues A1 through the menu, answering the position dialog with 12. Next it does the end count by scanning A2 and B1 and confirming the scan check, then ends the shift. It should assert that ReportStats records an Rpst_endcount of 2.